The UI test helper can run a test on the UI thread, but it offers nothing for driving an actual game. Because of that, tests of play, saved games and dialogs each have to repeat the setup for a fresh two-player game, moving pieces, spinning, clicking, and answering modal dialogs. A second problem: when one test hangs on a message box, every later test waits its own full timeout and then fails for the same reason. The helper should provide these game-driving steps, and after a hang the remaining tests should fail at once with a clear message.

Today the module has Run, which queues a test onto a worker thread through Work and waits on a ManualResetEventSlim for up to 60 seconds. On timeout it throws a TimeoutException that says a message box may be waiting for a click. The queued work does not end, though, so that thread stays blocked. Each test that runs afterwards queues behind the stuck item, waits another 60 seconds and times out as well. I will record the hang in a module-level Stuck flag, set just before that first TimeoutException. Run then checks the flag on entry and throws right away with a message that blames an earlier test, without naming it. That makes the first failure point at the real culprit. The later failures cost no time, and they do not look like separate hangs.

The new test classes all need the same building blocks. NewGame brings the board to the state File > New Game leaves it in. It activates MainFrm, then calls InitPlayers and SetUpNewgame, then sets MovingForWards to True. Place has to mimic what the moving code does to Tags. It clears the old location's Tag and sets the new cell's Tag to the pawn's base location name, so that ValidateMoveForward and DoBoardDragDrop see occupancy the way they do in play. Finish moves a pawn onto its finish location and marks it Finished.

Spin calls btn_spinner_Click directly, but the score is drawn by a timer. So Spin pumps messages with Application.DoEvents and sleeps until Waiting4Dice clears, up to 10 seconds. Without the deadline a broken spinner would hang the thread. Click calls Control.OnClick through reflection. PerformClick exists only on buttons, and the moves control probably is not one. OnDialog handles modal dialogs. ShowDialog blocks the calling code, so a WinForms timer set before the call fires on the same thread once the dialog's message loop is running, and the action it runs fills in and closes the dialog. The timer stops itself on the first tick so it fires once.

The tests should check several things. Spinning ends with a score from 1 to 5 and the moves control enabled. Drag and drop updates Tags. The moves dialog plays the selected move. Dialogs get answered instead of hanging.